Importing a profile whose tag holds no usable text, such as a server named just "→", crashes country grouping. The guess from the tag fails on the empty result. Such servers should import anyway and land in an unknown-country group with no name and the code "XX".

GuessFromTag normalises the tag, uses the first token that is not ignored, and falls back to the whole normalised tag when every token is ignored. Its doc comment admits that an empty tag throws at the title-case step, because that step indexes token[0]. A tag made only of punctuation or arrows probably normalises to nothing, so a real subscription entry like "#→" reaches that indexing with an empty token and the import breaks. I return ("", "XX") when the token is empty, just before title-casing. That keeps every non-empty path untouched. I could guard the indexing with a length check instead, but that would produce an odd title rather than a clear unknown marker. The doc comment must also change, since it currently promises a throw.

The test I want goes end to end and sits with the profile import tests. It takes the Reality sample, swaps the "#Netherlands-1" fragment for "#→", and parses it through ProfileImport.Servers. Then it maps the servers through CountryInfo.WithTagGuess into GroupServers. It should assert that exactly one group comes out, with an empty country and code "XX". That pins both the no-crash behaviour and the exact unknown values that grouping shows.